Returning a case from a higher-level stage has no test. A case at 上级部门审核 should go back to 罚没款处理. A case at 上级部门审批 should go back to whichever stage comes before it, and that depends on the agency's 扩展5 setting. I want this behaviour pinned so later changes to the stage chain cannot break it without a failing test.

The suite already covers moves within the normal chains, and it covers statuses outside the chains that cannot move. The higher-level stages are not covered. Which stage comes before 上级部门审批 is not fixed. When the 扩展5 flags of agency 200002 start with "11…", review sits before approval, so stepping back lands on 上级部门审核. With "01…", approval follows 罚没款处理 directly. The step-back logic probably already reads this setting, so I am adding a test rather than changing behaviour. I build cases with CaseAt at 5000, open the dialog in its step-back mode and read the proposed target.

For the review case I also confirm with OK. Then I check that History records exactly one move, to 罚没款处理, and that Stage now reports 罚没款处理. For the approval case I only read the target, first under the existing setting and then after changing 扩展5 on the in-memory row. This assumes the test agency's default value starts with "11", which still needs a check. I also need to check whether the fixture restores 扩展5 between tests, so that changing it here does not leak into other tests.